Permission checks across Community Server are moving to a single shared permission enumeration instead of per-application constants. The mail gateway room form still checks the hub's manage-application right through the hubs module's own constant. It should use the shared permission so it keeps building and behaving the same.

The control casts DataSource to a Hub. It returns false if the hub is missing, or if CommunityServer.Components.Permissions.ValidatePermissions fails for the current CSContext user. That check currently passes CommunityServer.Hubs.Components.Permissions.MANAGE_APPLICATION. The related files drop PermissionSet.Moderate_Permission, PermissionSet.View_Permission and MediaGalleryPermission.Edit in favour of a common Permission type with members such as Moderate, View and Edit. So the hubs-specific constant is probably going away too, and this call has to follow. The matching member for "manage application" looks like Permission.ManageApplicationSettings_Access. I should confirm it means the same right, so the comment about manage_applications for the classification hub still holds.

Only the permission argument changes. The null check, the user lookup and the later mail-gateway site setting check stay as they are. I also need to confirm Permission resolves without ambiguity from the usings in this file. Then I'll search for other uses of the old hubs constant. A test should check that a hub manager still sees the form and a user without that right gets false.